When a WSDL pulls in other WSDL documents through import elements with relative locations (for example "other.wsdl" or "../types.wsdl"), the dynamic web service client fails, because those locations are used as-is to open requests. Relative import locations should be resolved against the URL of the WSDL that contains them, so that services split across several documents load correctly.

The loop over sd.Imports passes each i.Location straight to WebRequest.Create. That only works when the location is an absolute URL. A relative location has no scheme or host, so WebRequest.Create probably throws before any request is sent. The same raw string is also used as the key in mapAlreadySeenUrls and as the base passed to manageImportedSchemas. That base is wrong too, because nested relative references would then resolve against a partial path.

I compute the absolute address once, as new Uri(new Uri(uri), i.Location), and use that string in all three places. The seen-map then holds real URLs, so the same document reached through different relative spellings is fetched only once. The recursion also gets a proper base. If i.Location is already absolute, the Uri constructor ignores the base, so current callers fetch the same document. One catch: uri must itself parse as an absolute URI, or the outer constructor throws. Keys are normalized by Uri.ToString while the entry seeded from uri is not, so a few duplicates might still slip through. A test should cover a WSDL importing a sibling by a relative path, an absolute import, and a cycle of imports that must still end.